The sequence record view reports wrong or unstable record numbers and misbehaves on reset. When an appended index is already in the view, the reported record number is the list length instead of that record's real position. The asynchronous append handler works out its number after releasing the lock, so a concurrent change can shift it. Resetting during a populate cycle does not end that cycle properly: its progress and filter keep running and listeners never get PopulatingCanceled. Reset also swaps in a new list, so a SeqRecordIndexes wrapper obtained earlier stops tracking the view. All of these should be fixed.

In the synchronous append path, the code adds the index to _SeqRecordIndexes only when it is not already there, then sets newRecordNumber to _SeqRecordIndexes.Count. That is correct only when the add actually happened. If the index was already in the view, the count points at the last entry, not at this record. The right value is the index's 1-based position, which GetRecordNumber(index) already gives, with 0 when the record is absent. I use it in both cases instead of adding a separate branch for the "already contained" case.

The AppendSeqRecordJob handler does the contains-check and add inside lock (_SeqRecordIndexes). It then calls GetRecordNumber(index) later, inside the SeqRecordAppended invocation, after the lock is released. A reset in between can change the position, so the event could carry a number that never matched this index. I plan to compute the number into a local inside the lock and pass that local to the event. The event itself stays outside the lock, so handlers never run while the list is held.

The reset path only tries, inside the lock, to make sure populating has stopped. It does not stop the running cycle's progress strategy or filter, and it does not raise PopulatingCanceled. CancelPopulate already does all of this, so I call it first, before taking the lock. I keep it outside probably because it raises an event and may take its own locks, and calling it under _SeqRecordIndexes risks deadlock. It is also called when no cycle is running, so I still need to check that it is a harmless no-op in that case. The rebuild currently assigns a new List<uint> to _SeqRecordIndexes. That is worse than a lost capacity hint. Any thread already waiting to lock the old object ends up locking something no longer used, and any ReadOnlyCollection handed out by SeqRecordIndexes keeps pointing at the stale list. Clearing and refilling the same list fixes both problems, and the property's doc comment has to be updated to match.

Tests should check four things. Appending an index that is already in the view reports that record's position, not the count. The asynchronous append event carries the position computed under the lock. Reset during a populate raises PopulatingCanceled and stops the cycle. A SeqRecordIndexes wrapper taken before reset shows the rebuilt 1..n contents afterwards.